The "loop-count" setting for a report is not range-checked properly. Today an out-of-range value such as a negative number or one above 20 can slip through. An in-range value can also be rejected, depending on what the count held before. The value given should be checked so that only 0 to 20 is accepted, with a clear error otherwise.

The current code evaluates the "loop-count" expression into LocationCode and throws ErrInvalidValue3 if the result is not a double. It then checks LineCount against 0 and 20, and only afterwards assigns LineCount from LocationCode. So the range check tests whatever LineCount held before, probably its default or an earlier value, and never the value the user supplied. The assigned value is never checked at all. The fix is to cast LocationCode to int and store it in LineCount first, then run the existing bounds check. The ErrInvalidValue message still reports LineCount with the limits 0 and 20, and now it shows the real value.

One edge case is the cast itself. A fractional double such as 20.5 truncates to 20 and passes. A value like -0.5 truncates to 0 and also passes. I'm leaving that truncation as it is. Tests should cover -1 and 21 being rejected, 0 and 20 accepted, and an in-range value accepted when LineCount previously held something out of range.